When a player is already at the top epic level and opens the buy-level window, it still shows one level selected and a cost of 50, and the slider value comes out broken. At max level the window should offer no levels, show a cost of 0, and rest the slider at its start.

On open, totalNum is clamped to between 0 and 10 levels remaining before MaxLevel. At or above MaxLevel it is 0. But count is then written straight to 1, which bypasses the Count setter. So the window shows a count of one and a spend of 50 even though nothing can be bought. In Refresh, the slider value is count divided by totalNum, which is 1/0 here, giving infinity. I could route the initial value through the Count setter, but I haven't checked what else it does, probably a Refresh. So I'll keep the direct write and use Mathf.Min(1, totalNum), which gives 0 at the top level and keeps 1 otherwise.

Count can still be 0 after that, so the division needs its own guard: the slider goes to 0 when totalNum is 0. A test should buy up to MaxLevel, open the window, and check a spend text of "0" and a slider value of 0. It should also click Buy and check the key count does not change. I still need to look at whether the buy handler really charges nothing for a count of 0.